The eTouch form no longer lines up with the updated shared helpers and return-data types, so it needs to follow them again. The tool selection grid and the web-service reachability check must keep working exactly as before: the grid shows tool ids and text, and only a successful call reports "OK".

The tool picker builds two lists from dsTool_ids. The text list passes column 1 to modShared.dataset_to_arraylist, but the id list relies on the helper's default column. The status check compares brd.call_code against FensavoReturnData.call_codes.ok. Around this form, call sites are moving to new names: the message helper's parameter is now ctrParent, and the strCategory, strZone and strDepartment calls are written without parentheses. So the shared API is probably changing too. The return codes likely live under FensavoReturnData.Errors, with NoError as the success value, and the column argument may no longer have a default I can rely on.

I pass column 0 for the ids. That pairs with column 1 for the text and removes any dependence on a default. I compare against Errors.NoError rather than keeping an alias to the old enum. The meaning must not change: only success sets strWebService_status to "OK", while exceptions and other codes still show the failure message. I still need to search for any other uses of call_codes.ok. A test should check that the ids come from column 0 and the text from column 1, and that a success code sets "OK" while an error code does not.